PlayerHealth's setup searches the transform hierarchy for a child named "dieExplosion" twice. That happens whenever such a child exists: once for the null check, then again to get its ParticleSystem. The behaviour should stay the same, but it should look the child up only once and reuse the result. This avoids a redundant recursive search.

Right now the code calls transform.Search("dieExplosion") in the if condition. When that returns non-null, the else branch calls transform.Search("dieExplosion") again to read its ParticleSystem. Search probably walks the child hierarchy, so the second walk is wasted. It also reads as if the two calls could disagree, which they cannot here. I'll store the first result in a local Transform named dieExplosion. The null check will test it, and the else branch will call GetComponent<ParticleSystem>() on it. The branch that instantiates the die_explosion prefab stays as it is.

EnemyBase has the same double search on "dieExplosion", so I'll apply the same cached-local fix there to keep the two consistent. The behaviour to pin down is this: with a dieExplosion child present, m_die_explosion is that child's ParticleSystem. Without one, the prefab is instantiated and parented to the transform as before.